The road-laying system has no idea which visual theme is in force and holds no tutorial steps. Scene scripts that show or hide objects per theme, and tutorial code that needs each step's item pattern, therefore have nothing to read. The system should expose the current theme, let it be switched and notify listeners when it changes, and carry the tutorial's per-step patterns.

Today PatternSystem is a Singleton holding little more than the AirPatternInstantiationAllowed flag. EnableDependingOnTheme already reads PatternSystem.instance.CurrentThemeId, so that id must exist. I plan a serialized array of theme ids, defaulting to a single 0. The current index gets a private setter, and CurrentThemeId looks the index up in that array. The one way to change the index goes through SetCurrentThemeIndex, which raises OnCurrentThemeIndexChanged. Keeping the setter private means no caller can move the index without listeners hearing about it. The event starts as an empty delegate so raising it never needs a null check. SetCurrentThemeIndex does not range-check its argument. An index outside themeIds only fails later, when CurrentThemeId is read, so callers must pass valid indices.

For the tutorial I want a small serializable TutorialPatternEntry carrying the item pattern for each step, held in a public array that defaults to empty. The file now needs System and UnityEngine imports. Tests should cover three things. CurrentThemeId should follow the configured ids after SetCurrentThemeIndex. The event should fire once per set. EnableDependingOnTheme should enable targets whose theme list matches the current id.